When an escaped-animal event fires while a birth or death boost is still running, the boost's timing gets reset. Also, when a birth boost starts, the event status display doesn't switch from "no event" to showing the boost. Boosts should keep their own duration and be clearly indicated.

In the random event roll, a result under 70 starts an escaped animal. Right now that path always sets eventStartTime to DateTime.Now, even though eventStartTime is probably also what the running birth or death boost timer measures from. So an escape during a boost quietly extends or resets the boost. I'll only overwrite eventStartTime when DateTime.Now is past eventStartTime plus two minutes. I'm assuming that two-minute window matches the boost duration used by EventTimer, so I still need to check that the constant agrees there. Running a separate timestamp for escapes would be cleaner, but it would mean touching every reader of eventStartTime.

In the birth boost start, only the per-animal birthBoostText gets shown. I'll also enable eventBoostText and hide eventNoneText so the general status reflects the boost. The death boost path probably needs the same treatment, so I should check it. Tests should confirm that an escape during a boost leaves eventStartTime unchanged, and that an escape after the window resets it.